In the menu panel show logic, the slide-in tween is started by calling the extension helper as a plain static method on its class. The rest of the menu code calls it as an extension, so this call reads inconsistently. Make the call style consistent across the menu code without changing what the panel does.

When a panel is shown, this method stops any running iTween and destroys leftover iTween components. It then calls iTweenExtensions.MoveTo(gameObject, transform.localPosition.ScaleBy(0f), 0.5f, 0f) to move the panel back to the origin over 0.5 seconds with no delay. Since MoveTo is an extension method, gameObject.MoveTo(...) with the same target, time and delay compiles to the same call. Behaviour stays the same, and the line reads like the other call sites. Only that one line changes here. The later StopCoroutine, button-volume and SetTitle steps stay as they are.

This is part of a wider cleanup. In MenuController the backNav, backBar and backTab moves drop the .gameObject hop and call MoveTo on the components directly, which probably means an overload taking a Component exists or is being added. That needs checking. Other files get variable renames and cast removals of the same kind. There is nothing new to test beyond making sure it compiles and that the panel still slides in.